The report window tests leave things behind after each test. The dialog-watching timers they start keep running, and the main window each test opens stays open. So a later test can have its dialogs grabbed and closed by an earlier test's timer, or find stale forms among the open forms. Each test should clean up after itself so that tests stay independent, whatever order they run in.

Today Start opens the program's main window with main.Show() and returns it, and nothing ever closes it. OnDialog creates a Timer with a 300 ms interval that scans Application.OpenForms on every tick. Nothing outside the test holds that timer, so after the test ends it may keep firing. It could then act on message boxes or dialogs that belong to whichever test runs next. Leftover FormMain instances also clutter Application.OpenForms for every later scan.

I'll make the class IDisposable, because xUnit builds a new instance per test and calls Dispose after each one. That gives a per-test teardown without touching every test body. Start records the shown main window, and OnDialog records the timer it creates, each in a static list. Dispose then disposes the timers, closes the windows and clears both lists. Timers go first, so none can tick against a form that is closing. The lists are static because Start and OnDialog are static helpers. This is fine as long as tests in this class don't run in parallel, which I should still check. The same timer cleanup suits MonthEndTests, which has its own OnDialog. A test here should show that a dialog left unhandled by one test is not closed by a timer during the next.